The barcode-scan test in the edit form currently writes a made-up barcode into the live product metadata sharing service before it can ask for it. It fails whenever that service is unreachable, leaves junk entries behind, and only checks that a known barcode fills the name. Nothing checks that an unknown barcode leaves the typed name alone. Catalogue import is only tried on a hand-built table tucked inside the users test. I want offline, repeatable tests for both a hit and a miss on a scan, and for importing a catalogue file into groups and goods.

Today ScannedBarcodeFillsTheGoodFromTheCatalogueItWasGiven builds a barcode from the clock and appends an EAN-13 checksum. It creates a PMSService.ProductMetadataSharingService and calls AddItem to register "Mineral water 0.5 l" under that barcode. Only then does it push a ReadItemEP request through the form's private ClubTelbebexClient and wait up to ten seconds for tbPrintName to change. So the test depends on a real remote service, writes to it on every run, and its wait loop only ends early on success. A miss would just burn the ten seconds and assert. The comment about Mono's SOAP client reading settings exists only because of that direct service call.

I want the look-up answered by a local stub (stubs/pms) that knows a fixed set of barcodes. The test then needs no seeding step and no SOAP client at all. 3800000001017 is the known product, and 2000000000015 is a valid EAN-13 that the stub probably does not know. Because the outcome of a miss is "nothing changes", I can't wait on the text box. Instead I count ClubRequestCompleted events and wait until the count moves past what it was right after the request is sent. That turns the loop into "wait for an answer", which works for both cases. I wrap the check, send and wait in a small local lambda so both barcodes go through the same path.

The cases to pin down are these. First I set tbName to "Water" and scan the unknown code: tbPrintName must still read "Water". That relies on the form copying the name into the print name, which I should confirm rather than assume. Then I scan the known code, and both tbPrintName and tbName must become "Mineral water 0.5 l". Finally, PMSS.CheckBarcode must reject 3800000001018, which differs from the known code only in the check digit, so a bad checksum is never sent. The timeout stays at ten seconds as a guard. The synchronization context setup stays, because answers still have to arrive on the window's thread.

Catalogue import needs its own test instead of a tail on the users test. The current check fills an ItemsDataSet.ItemDataTable by hand and so never goes through the file path. CatalogueIsImportedIntoGroupsAndGoods starts a fresh database with TestDatabase.StartProgram. It reads groups from "Catalogue.xml" through GetGroupsTableFromCategory and expects Drinks, Juices, Water and Dairy in that order. It expects zero rows for a missing file rather than an exception. Then it loads the items with GetItemsTable, unchecks code 202, and saves. That catalogue file probably has to be added next to the stubs, with four items, the water product carrying 3800000001017, and an apple juice under Drinks|Juices.

The assertions should cover what actually goes wrong in imports. SaveProgressChanged should report 25, 50 and 75, which I read as one step per checked item out of four rather than a final 100; I should check that against ItemsService. Apple juice 1 l has to land in Juices. Drinks must exist exactly once, so a shared parent is not duplicated. The water's barcode must be stored in BarCode1, and the unchecked 202 must not be imported at all.

Last, I re-check only 202 and save again with the second argument set to True. IsVeryUsed must come out as -1, the database's true value. This shows that a later partial import adds to the existing goods and honours that flag. With that in place, the old in-memory catalogue lines leave the users test, which goes back to covering users and the default company only.